The generated placeholder texture for the offer screen's foreground ("gfx/upsell/fore") is fully opaque today, so it hides the panels drawn underneath it. It should be partly see-through, like the menu sheet, so the offer screen stays readable with generated content.

TexturePayload writes a SurfaceFormat.Color texture with one mip level, filling every pixel with a colour derived from a hash of the asset name. Alpha is 0xA0 only for "gfx/menusheet" and 0xFF for everything else. The menu sheet gets the lower alpha because its pieces overlap the text drawn under them. The offer screen's foreground has the same problem with the panels drawn under it, but it gets 0xFF, so it covers them completely.

The smallest fix is to give "gfx/upsell/fore" the same 0xA0 alpha by adding it to the existing name check. I'll also update the comment so it says why both assets are see-through. A lookup set or a per-asset alpha table would be cleaner if the list grows, but with two names a condition is enough. Other textures keep 0xFF. A test should check that both names produce pixels with alpha 0xA0, and that any other name still produces 0xFF.